The test comments in LevelEndTests (and in the other test classes) still label tests "Job 13", "Job 14" and so on. Those numbers point at nothing a reader has in front of them, so they only add noise. Remove the references while keeping the useful facts, such as level 4 of the first bird paying 250 + 70.

Several tests in LevelEndTests carry comments that start with a job number. "Job 13" is followed by the payout for level 4 of the first bird. "Job 14" is followed by which menu follows a win. "Job 15 and the loss screen's twins" introduces the replay test, and a bare "Job 16." sits above the loss screen test. The numbering means nothing to someone reading the tests, and the test method names already say what each test checks. So I'll strip the job labels and keep whatever text explains concrete numbers or coverage.

Where a comment holds real content, I'll keep that content and drop only the prefix. I'll reword "Job 15 and the loss screen's twins" to say the replay test covers both the win and loss screens. A comment that is only a job number goes away entirely, as with Job 16. No test code, names or assertions change, so behaviour stays the same and no new test is needed. The same cleanup applies to GunTests and LevelTests, and probably to other test files with matching comments.